The block game cannot be played. When a level starts, the board is not built or filled, so the player never sees a grid of coloured blocks. Tapping the board does nothing. What I want is the core loop. Each level should open on a full board whose colours come from the level's piece seed, so the same level always lays out the same way. Tapping a block that belongs to a group of two or more same-coloured blocks should remove that group and use up a move. Tapping a lone block should do nothing. Without this there is no game to play.

At the moment the manager's setup calls boardGenerator.Init() and never creates the board objects. Level setup fills blocksGoal from currentLevel.goals and then stops, so nothing is generated or coloured. RandomizeBoard, DoPreMove and DoMove are all empty. Update handles notifications but never reads a tap. The surrounding pieces are in place: blockChainSize, CalculateBoardChainSizes, CountAndMarkBlockChain, DecrementMoves, the board states and GenerateBorder9Piece. Nothing connects them into a playable turn.

The wiring follows from that. Setup creates the board once with CreateBoard(gameData.gameBlock, gameData.border.borderBlock), straight after the generator is initialised. Level setup, after the goals, calls boardGenerator.GenerateBoard() and then RandomizeBoard().

RandomizeBoard seeds pieceRandom from currentLevel.GetCurrentPieceSeed() and does not use Unity's global random. That keeps a level reproducible, and the bot can probably rely on the same sequence. For each cell it calls Reset(true). A cell on the map gets block type 0 and the next colour from GetNextBlockColor(). A cell that is notOnMap gets -1 for both type and colour, so holes in a level's shape stay empty. GenerateBorder9Piece then runs over the result.

For input, I map the tap point into the local space of blocksContainer using Camera.main and InverseTransformPoint, then divide by the cell size. I flip the row index so that row zero is at the top. Per-block colliders or UI event handlers would also work, but they would mean adding components to every block. The arithmetic keeps the blocks as they are. One caution: I derive the cell size as gridBounds.y / blocksHigh and use it on both axes, which probably assumes square cells. Taps outside the grid can give out-of-range or negative indices, and IndicesInBoard rejects those. A tap is ignored in three cases: while the bot is running, when the game state is not InGame, or when GameBoardInputOK() returns false. That stops the player from playing over popups or over the bot's own moves.

DoPreMove records selectedIndexI and selectedIndexJ, resets numBlocksRemoved to zero and recalculates chain sizes, so DoMove reads up-to-date group sizes. DoMove acts only when the cell holds a plain block (type 0) whose blockChainSize is greater than one. In that case it marks the chain from that cell outward, calls DecrementMoves and moves to VisuallyCombineBlocks. A single block, an off-map cell or a special block does nothing and costs no move. I reset numBlocksRemoved in DoPreMove and not in the tap handler, so the bot path gets the same reset. BotDoMove's result then counts only the move it just made, and its summary comment needs updating to say so. I still need to check how BotDoMove treats the move count, since DoMove now decrements it.

Tests should load the scene, start a level and tap cells by converting the screen position of a block background to a tap. They should pin down five things. First, two starts of the same level produce identical colours. Second, tapping a lone block changes neither the board nor the move count. Third, tapping a group of two or more removes it and spends exactly one move. Fourth, taps are ignored while a popup or the bot has control. Fifth, repeatedly tapping the largest group of a colour still wanted brings the board to LevelCompleted.